The trend alarm rule definition's constructor builds its settings through a temporary local before assigning AvailableAlarmRuleSettings. This is needlessly verbose compared to a single expression. The constructor should assign the immutable settings directly, with exactly the same categories and property definitions as today, and no change in behavior.

Right now the constructor of TrendAlarmRuleDefinition creates a PropertyDefinitionCollectionBuilder in a local named collections. Its Categories and property definitions are filled in through the object initializer, and the property dictionary is built with ToImmutableDictionary keyed by Id. Only after that does the constructor call ToImmutable on the local and assign the result to AvailableAlarmRuleSettings. The local is never used for anything else, so it adds a name and a statement without adding meaning. Other rule definitions probably use the same pattern, and they may be changing too.

I plan to call ToImmutable directly on the initializer and assign the result straight to AvailableAlarmRuleSettings. The categories and definitions stay as they are, including the min-number-of-measurements definition with defaultValue 6 and propertyMinimum 6, so the object that ends up built is the same. A test should check that AvailableAlarmRuleSettings still holds every expected property Id, with that default of 6 and minimum of 6.